In FormElencoPostazioniEreditato302, the station list grid picks its icon with `TipoPostazioneLegacy.Generica` and `Contenitore`. These names no longer match what the related forms assign (`POSTAZIONE`, `POSTAZIONE_CONTENITORE`), so stations and containers can end up with no icon. The grid should again show the right icon for each station type.

Right now the Select Case that sets `CellaTesto.Immagine` branches on `TipoPostazioneLegacy.Generica` and `TipoPostazioneLegacy.Contenitore`. The comment above it says any other value leaves the cell with no image while text, font and colour are still set. Elsewhere in this class and in the 301 form, the code that fills `TipoPostazione` now assigns `POSTAZIONE` or `POSTAZIONE_CONTENITORE`, depending on `SwContenitore`. If the old names no longer exist, this branch won't compile. Even if they do, they aren't the values actually stored, so every row would drop into the no-image path.

The fix is to switch the two Case labels to `POSTAZIONE` and `POSTAZIONE_CONTENITORE` and keep the same icons, `IMMAGINE_POSTAZIONE` and `IMMAGINE_POSTAZIONE_CONTENITORE`. I'm leaving the no-icon fallback for other types exactly as it is. I still need to search the project for any remaining uses of the old enum names. A test should check that both a plain station and a container row get their matching icon.